The 15-day and 30-day consecutive-login rewards in the login gift panel can show as claimable before the player has checked in today. A streak that is long enough only through yesterday should not unlock them. Only a streak that includes today should, so players cannot claim them early.

Right now the counts count16DaysInRows and count30DaysInRows are computed from the run of checked-in days before today. Each count gets one added only if today's flag, flags[curServerTime.Day - 1], is not '0'. The unlock test then compares against the thresholds 15 and 30 and requires got7Days, plus got16Days for the 30-day bonus. Because the run through yesterday can already reach the threshold, the panel switches into state 2 through SetInARowPanel even when today is still unchecked. That gives the reward a day early, or when the streak has not been extended today at all.

The smallest fix is to also require today's flag to be set in both unlock conditions. I keep the existing count arithmetic as it is, because that count may be used elsewhere for display. I have not checked whether other branches, such as the 7-day one, need the same guard. A test should pin down two cases: a 15- or 30-day run ending yesterday with today unchecked stays locked, and the same run with today checked unlocks.